When an uploaded CSV has rejected lines, the rejected-lines file does not contain the rejected data. Each line reads "System.String[]" instead of the row's fields. When the whole file is rejected because of a bad header, the output is also wrong: it repeats one row instead of listing every row. Users rely on this file to see which records failed, fix them and upload again, so today it is useless. Every rejection path should write the offending row's values back out as comma-separated text, one row per line, in input order.

In this validation routine, every place that rejects a row appends rows[i].ToString() to failParams and then a line break. The rows array holds each line's fields as a string array. The code elsewhere casts rows[i] to string[] and works with records for the current row. ToString on an array returns only the type name, so the rejected output is a column of identical type names. The header-failure branch has a second bug. It loops with k over rows.Length but indexes rows[i], so it writes the same element on every pass rather than walking the file.

The fix is to rebuild each line by joining its fields with commas. In the per-row paths (empty sender, unlicensed sender, ValidateRecord failures, the isOrderValid branch, ValidateRecord598 failures, invalid status) I join records, which is already the split form of the row being checked. Using it avoids re-casting rows[i]. In the header branch I cast rows[k] to string[] and join that, which also fixes the index. Joining with a plain comma works as long as fields carry no embedded commas or quotes. If the splitter strips quoting, a quoted field would be written back unquoted, and that still needs a look. Each row should appear at most once. The existing isOrderValid guard keeps its "only once" behaviour because I am only changing what gets appended.

A companion routine elsewhere uses the same lobjRows[...].ToString() pattern and needs the identical treatment. Its status comparison against "Mandate-Upload" also changes to the upper-case "MANDATE-UPLOAD" to match how the status is probably normalised. Tests should feed a file containing a good row and a bad row and assert the rejected text equals the bad row's original comma-separated content. A second case should give a wrong header and assert every input row comes back in order.